The UI test helpers let tests pass where a real user would be stuck, so several Mono bugs go unnoticed. The pen can "draw" on an ink picture that is disabled or sits on a hidden tab page. After the About dialog, Mono leaves the page's ink disabled, and no test catches it. A queued dialog reply that never meets a dialog is silently lost, so a test cannot tell whether Save or Exit asked at all. Only Ctrl can be held, so Alt+arrow paging cannot be driven the way Mono delivers it. The helpers should refuse what a user cannot do, report replies no dialog used, and let tests hold any modifier key.

Today Draw and Hover call OnMouseDown/OnMouseMove/OnMouseUp on the InkPicture through reflection, whatever its state. That reaches a control the window system would never hand the pen to: the pad on an unselected tab page, or the screen ink after a Mono dialog left it disabled. I want both calls to throw first unless the control is Enabled and Visible. Both properties already take the parents into account, so a hidden tab page or a disabled form counts too. Injecting real X events would be more faithful, but it is far heavier than one check. Tests that draw on the pad must now select tab 1 of notesTabControl and pump first. A new test can show the ink is usable after menuHelpAbout.

The answer queue has the opposite problem. A reply that finds no dialog just sits there, and the tick handler keeps looking for a modal, visible, unanswered form. I'll add a call that returns how many replies are still queued and clears them. That lets the Save-after-bad-file test assert the name dialog really came, and lets the exit test assert exactly one of two offered replies went unused. Clearing the queue while a timer still ticks means the handler could later Dequeue from an empty queue and throw. So at the top of each tick, if the queue is empty, I stop the timer and return.

Ctrl becomes a general hold of any key. It writes 0x80 or 0 into XplatUIX11's Keyboard key_state_table at the key's value. Keys.ControlKey keeps the pen-inversion test as it was. Keys.Menu lets a test hold Alt and send a real 0x104 message through PreProcessMessage and WndProc. That replaces calling OnKeyDown directly, which hid that Mono takes Alt+arrows as dialog keys first. The form will need a ProcessCmdKey that hands them to notePad_KeyDown.

Callers of the old Ctrl need renaming. I'll also check that no other test draws on a control on a hidden page, since those will now throw. The tests should pin down four things: the pen is refused on an unreachable control, ink works after a dialog, unused replies are counted exactly, and Alt+Right or Alt+Left pages through the Alt-key message.